When a player unlocks a new city and the prestige scene transition plays, it is unclear whether its caption names the city being unlocked. The caption should show the new city's localized name, so the player knows where they are going. This needs a regression test.

The test class already drives the game through a host. It has helpers such as StartPastTutorial and Build, and existing tests cover unlocking the second city, including the case where its rule is not yet met and the unlock is refused. Nothing yet checks what the prestige transition displays. I want a test that reaches a valid unlock the same way a player would. It earns 5000 through Wallet.Earn, builds Workstation2 and Workstation3, opens the city management screen, and clicks the Map1 currency button. I assume that pair of workstations is what satisfies the Map1 rule, going by the refusal test next to it, but I should confirm that.

Timing is the tricky part. The caption must be read after GameContext.Current.Id is Map1 and Initialized is true. I bound that wait with RunUntil at 30. Then I read the TMP_Text under prestigeSceneTransition/text and compare it to MapId.Map1.ToLocalizedString(). This checks the localized name, not a hardcoded string. The click must return null, meaning no error.